Saving a template "as" a file only works through the interactive save dialog, so the save step cannot run without a user picking a path. We want the same save behaviour reachable from code with a given file name, so that automated tests can exercise it.

Right now the save-as handler shows the dialog and returns early if the user cancels. Otherwise it calls SaveAs on wordDoc or excelDoc, depending on modelContext.TemplateType, always reading the path from controlContext.SaveFileDialog.FileName. The file-writing logic is tied to the dialog, so nothing can drive it headlessly. The new xUnit tests open Excel books and save them without any UI, and this save path probably needs the same treatment.

I'll split out an internal method that takes the file name and does the TemplateType branch. The handler keeps the dialog and the cancel check, then passes the dialog's FileName to it. I'm making it internal rather than public so it doesn't widen the public surface, though the test project probably needs InternalsVisibleTo, which still needs a look. The WORD versus Excel branch stays as it is. A test should call it with a temp path for each template type and check that the file gets written.